In UICharacter's mouse handling, the local variable `displaySize` is misnamed. It holds the vertical position where a drag started, as a fraction of screen height, not any kind of size. Rename it so the press and release checks read correctly, keeping the behaviour exactly the same.

When the mouse button goes down, and again when it comes up, UICharacter divides `dragStart.y` by `Screen.height`. It stores the result in a local called `displaySize`. It then checks that the value is above 0.4f and below 0.95f before it starts dragging or, on release with a `dragAmount` under 10, calls `ButtonSelect(true)`. That value is the drag start's relative vertical position on the screen. Calling it a size misleads anyone reading the band check, so I am renaming it `dragStartRelativeY` in both places.

This is purely a rename. The division, the bounds 0.4f and 0.95f, and the strict comparisons stay the same, and both locals are scoped to their own `if` blocks, so nothing else refers to them. I could pull the repeated computation into a shared helper, but that is a separate change. For now I only fix the name. Existing input behaviour should be unchanged: a press inside the band starts a drag, and a short drag inside it still selects.